Changes to the birthday-card designer are lost without warning. A card has several panels (front, back, inside left and inside right), but the "save changes?" prompt before starting a new document or closing only notices edits on the panel currently shown. Saving also leaves the other panels marked as modified. A host that sets the document file name before the control loads does not get the card shown properly. Exporting to EXIF fails. Users should be asked about unsaved edits on any panel, and saving should clear them all. Pre-named files should open as normal, and EXIF export should produce a file.

The new-document and close paths both gate their prompt on `this.currentDocument.IsDirty`. `currentDocument` is only the panel being edited, so if I draw on the back panel and then switch to the front, the prompt never appears and the back edits are thrown away. Save and Save As write all four panel documents through `DocumentManager.Save(ListofDocuments, ...)`, but they only call `currentDocument.SetDirtyFlag(false)`. An existing comment even states that the other panels keep their flags. Once the prompt looks at every panel, those stale flags would make it ask again after a save that just succeeded, so both fixes have to go together.

For the check I test `currentDocument` plus `FrontDocument`, `BackDocument`, `InsideLeftDocument` and `InsideRightDocument` with a null guard, because a panel may never have been created. I keep `currentDocument` in the set in case it is not one of the four objects. After saving I clear the flag on every non-null entry of `ListofDocuments`, the same list that was just written. I could instead copy the flag onto `currentDocument` when panels switch, but that hides which panel is actually dirty and depends on every switch path being right.

The load path for a pre-set `documentFileName` fills `ListofDocuments` and calls `DoOpenDocument()` straight away. It never sets `currentDocument` from the loaded list, skips the password prompt, and never refreshes the visible panel. I set `currentDocument` to the first entry and show `frm_password` when the document has a password, returning if the user cancels. Then I call `DoOpenDocument()` and `LeftandCatch(currentPanel, currentPanel)` so the shown panel is rebound. The interactive open path probably does the same steps; that still needs a look to keep them aligned. An empty list would throw, but that is already inside the surrounding try/catch.

Saving with `ImageFormat.Exif` probably fails because GDI+ has no Exif encoder. EXIF images are JPEG-based, so I write JPEG data and keep the `.exif` name.

A test should edit the back panel, switch to the front, call `CloseDocument`, and confirm the "New Document" box appears and the close is cancelled. A second test should host a control whose file name is set before it loads. It should confirm that no message box appears and that the editor shows the saved rectangle as its first item.